The Android ads proxy in EvneTix.ChannelAds.Common stores its Java-side object in a private field called AdsView. The name is misleading: the object is not a view. It is an instance of the native com.calralor.channelAds.ChannelAdsClient, and every request and pass-through method forwards to it. The capitalised name also looks like a property or type rather than a private field. Rename the field so it says what it holds and follows the usual private-field casing. Behaviour must not change: the same Java methods are called with the same arguments.

The class builds a single AndroidJavaObject in its constructor. It first gets the current activity from UnityPlayer's static currentActivity field, then constructs com.calralor.channelAds.ChannelAdsClient with that activity and itself as the listener. From then on, CreateChannelAds, LoadChannelAds, IsLoaded, IsCanShow, both ShowChannelAds overloads, HideChannelAds, DestroyChannelAds, MediationAdapterClassName and the generic Call and Call<T> pass-throughs all route through that one object. The field holding it is named AdsView.

That name reads as if the object were a UI view. In fact it is the native client, which the summary comment above the field already says is used by every request and pass-through method. PascalCase also makes it look like a property or type at each call site. The nearby SDK proxy keeps its native object in a camelCase field named channelClient, and the manager code is also being tidied toward descriptive names. The correct name here is channelAdsClient, matching the Java class it wraps.

I considered turning it into a read-only property or marking it readonly, since it is only assigned in the constructor. But the point is clarity, not a change in semantics, so a plain rename of the private field keeps the job small and reviewable. The constructor's local _currentActivity stays as it is for now. Reshaping the activity lookup is not needed to fix the misleading field name.

The field is private, so the rename cannot break callers outside the class. Still, every reference inside the file has to move together, or the build fails. That covers the constructor assignment, each forwarding method and the pass-throughs Call<T>(string, object[]) and Call(string, object[]). The other pass-throughs, Call(string) and probably a parameterless Call<T>, still need a look. If they delegate to the array overloads they need no edit, but I should confirm they don't touch the field directly. Reflection or serialization against the name AdsView is unlikely for a private AndroidJavaObject, but a quick search of the project for the string is cheap.

Nothing observable should change. The string method names passed to Java stay identical. The argument shapes also stay the same: the single adUnitId for CreateChannelAds and the object array wrapping node for the ShowChannelAds overload. The return types requested from Call<bool> and Call<string> are unchanged too. The Chinese doc comment on MediationAdapterClassName and the comment about synchronous JNI calls remain accurate as written.

Testing this needs an Android build, because the constructor depends on UnityPlayer. A smoke test should create a client, call CreateChannelAds with an id, load it and check that IsLoaded and IsCanShow still return booleans from the Java side. It should call ShowChannelAds both with and without a node, and confirm that MediationAdapterClassName returns a string. Finally, the generic Call pass-throughs should still reach arbitrary Java methods. Passing these pins down that the rename left the JNI routing untouched.